Item prize names are being unified: the prize that reveals aces and the prize that adds a search item should be one "search" prize everywhere. The timer-triggered item roulette here must keep opening as a free spin, and winning that prize must still mark the item used and show the ace marks.

Right now, when itemRouletteTimer fires, this code starts the timer and builds the roulette through ItemRoulette.Create. It passes the arguments by name (prefab, pos, scale, autoStart) and, when the roulette closes, checks the prize against ItemLotteryArea.PrizeType.AceOnce. If that matches, it sets SaveManager.status.isUsedItem and calls main.uiTable.ShowAceMarks. Other code that handles roulette prizes is moving to a single Search value in place of Once, so AceOnce here is likely being retired too. ItemRoulette.Create's parameters are probably being renamed to itemRoulettePrefab, position, scale and isFree. Named arguments break on a rename, so this call needs the same names.

The key step is mapping autoStart to isFree. This roulette is granted by a timer and costs nothing, so isFree: true matches what the call means. I still need to check that ItemRoulette treats a free roulette as one that spins without charging. For the prize, I compare against Search. The other handler that increments NumberOfSearchItem should agree on the same value. A test should open the timer roulette, force a Search result, and check that isUsedItem is set and the ace marks appear.